In the activity system, opening tab 5 does nothing, yet the call still reports success. Tab 5 should open the eudemons abyss panel so players can reach the abyss activity from the activity menu, the same way the other tabs open their panels.

Open in ActivitySystem switches on data.TabId and opens a panel through MFUIMgr.OpenUIPanel for each handled tab. Case 4 opens MFUIID6502064 and case 6 opens MFUIID6502059. There is no case 5, so that tab falls through. The method still returns true, and the comment above the switch points out that tab 5 and any tab above 7 open nothing.

The fix is a case 5 that opens the abyss panel. I'll use the MFUIConstant.UI_ID_EudemonsAbyssPanel constant rather than a raw EUIID cast, probably because that panel's id is defined there. I should check that the constant exists and points to the right panel. The comment then narrows to tabs above 7. I'm leaving the return value for unhandled tabs alone here.

The abyss result path is tested elsewhere, through a delivered PVE result that should bring up MFUIEudemonsAbyssResult. A test for this change should open with TabId 5 and assert that the abyss panel is open, then close it afterwards.